Saving fails with an exception when the comment attached to this record is longer than 255 characters. Long comments should not stop the file from saving. They should be cut to the length the format allows and written out, so users never lose the whole save over an over-long comment.

Right now the comment string, WuQuantizer, is used twice. WriteModuleTo counts it into SizeOptionals, at offset 16, before EmitEpilogue. ResolveBuilder then writes it out in full after TextLength. The existing note says WriteModuleTo throws once the comment goes past 255 characters, so a long comment never gets as far as the write. The simple way out is to shorten the value before it reaches either call. I want to route both uses through the same shortening helper, AcquireToken. I still need to check that it really cuts to the allowed length and copes with null or empty input. If only one call saw the shortened string, the size in the epilogue would not match the bytes written. Catching the exception or raising the limit would only hide the problem or produce records the format rejects.

The tests should cover three cases. A comment of exactly 255 characters should be written unchanged. A longer comment should save without an exception, and reading it back should give the cut text. For an empty comment, the recorded optional size should match the bytes that follow.